Several source files still import namespaces the project is moving away from or no longer uses: SharpZipLib, WebView2, the SnkLib cookie getter and a set of nicoView2 sub-namespaces. These stale dependencies should go, so the code builds without those references and only declares what it actually uses.

This file opens with a long run of using directives. Among them are GartaRex.CommentCommand, ICSharpCode.SharpZipLib.Zip, the two Microsoft.Web.WebView2 namespaces, SnkLib.App.CookieGetter and its Forms namespace, and nicoView2.cls.bookmark, broadcast, browser, function, setting and thumbList. Other files drop the same SharpZipLib, WebView2 and CookieGetter imports. That suggests the package references are being dropped, and these namespaces may stop existing. If so, any leftover directive is a compile error, not just noise. I keep GartaRex, valrodexPlugin2, nicoView2.cls, data, sub and System.Data.SQLite.

The risk is a type in this file that still resolves only through one of the dropped namespaces. The compiler will catch that, and each case needs a look rather than a blanket re-add. Removing nicoView2.cls.browser also changes how names resolve. Elsewhere openBrowser is now created as nicoView2.OpenBrowser, which is probably there to avoid a clash. I'll check the same thing here. The real test is a clean build with the old package references gone, plus a quick run of the main window paths that touched WebView2 or cookie loading.